The test prompt is meant to act as the player's hand, yet typed lines can still call any object's method. Tests damage enemies by typing ApplyDamage, fake SDK callbacks by typing JavaInterface lines, and enter a level by writing the chosen level straight into the level screen. That skips the level lock. The prompt should accept only taps on UI that is shown and enabled. Tests should reach levels the way a saved player does, and deliver hits and SDK messages the way the game receives them.

Today `EnterLevel` starts a game, confirms a new game and then sets `ChooseLevelPanel.curLevel` directly. That jumps past whatever the level screen would allow. Once the prompt refuses a locked level's Play, that path no longer reaches a playable level. So I will first give the player a save that has opened the level, by putting `level` into PlayerPrefs under "levelLockIndex" before `StartGame`, which probably reads it. Then I turn the screen with "ChooseLevelUI nextLevel", level − 1 times. That count assumes the screen opens on level 1 after `SureNewGame`, which I still need to confirm. The level-2 purchase branch and the shop pass for later levels stay as they are.

Tests also type things no tap can do. Enemy, boss and cube kills go through "X ApplyDamage n", and SDK callbacks go through "JavaInterface …". I will add two small helpers, each running one `Program.Frame` afterwards. One does `SendMessage("ApplyDamage", damage)` on the named object, as bullets deliver it. The other sends through `UnityPlayer.UnitySendMessage` to `SingleAPI.Receiver`, as the SDK does. It must accept a null message for calls like StartNormalLevel and StartCharge. The enemy, boss, endless and callback tests then switch to these helpers. A new start test should pin the refusals: a locked level's Play, an unowned plane's Play and enhance, and typed `Manager` or `JavaInterface` lines all return non-null, and money, owned planes and the level index stay unchanged.